The template editor has four related defects. Reading the parsable constraint property appends the selected entries to the existing list every time, so the list fills with duplicates. Duration bounds stored with a unit letter, such as "10H", never parse, so the unit ranges show no upper or lower limit. The numeric range property throws when no range is built, for example for a quantity interval. Setting max occurrences back to unbounded leaves children that a max of 0 orphaned and disabled. Each should behave correctly: no duplicates, real bounds, no crash, and children restored.

I'm working through four separate faults in the same class. The first is in the parsable branch. It takes the DV_PARSABLE, requires it to be non-null, and adds each string from TemplateConstrainedListValues to csOb.DataConstraint.List. Nothing clears that list first, so every read of the property adds the same entries again. I want to keep the existing list object and refill it rather than swap in a new one, since other code may hold a reference to it. I read TemplateConstrainedListValues into a local before clearing. That property may build its result from the same constraint, and a snapshot taken before the clear protects against that; I still need to check whether it does. After the clear I add the selected entries.

The second fault is in the two places that fill ct.ArchetypeRange from a CONSTRAINT_DURATION whose unit matches constraintUnit. They pass dc.Maximum and dc.Minimum straight to double.TryParse. A bound like "10H" carries its unit letter, so the parse fails and HasUpper and HasLower are never set. I'll add a small private static helper and call it from all four places. It drops the last character, trims any leading 'P' and 'T', and parses with NumberStyles.Float under the invariant culture, so "10H" gives 10. The old call used the current culture; invariant is the better choice because these strings come from the archetype, not the user. This needs System.Globalization in scope, and I have to check that the file already imports it.

The helper has edge cases. It assumes the string has at least one character, so an empty bound would make Substring throw. HasMaximum and HasMinimum probably rule that out, but I should confirm it. A compound value such as "P1DT2H" becomes "1DT2" after trimming. That fails to parse and leaves the bound unset, which is the same result as today and acceptable for this purpose.

The third fault is the numeric range getter. The existing comment already says the range stays null for a quantity interval or a non-count element, yet the code then subscribes NumericRangeUpdated to _numericRange.AfterUpdate without checking, so it throws. I'll subscribe only when the range is not null and return null otherwise. Callers of this property may now receive null where they used to get an exception, so I need to look at how they handle it.

The fourth fault is the max occurrences setter. A negative value means unbounded. When the first child is disabled, left so by an earlier max of 0, the code sets the children to Orphan again, which changes nothing. Setting them to this node's own State is what actually re-enables them. Using the parent's state seems right, because the children were only cut off by the zero maximum. The comments in all four places need updating to match the new behaviour.

Tests should cover each fix. Reading the parsable property twice should leave exactly the selected entries, with no duplicates. Duration bounds "10H" and "5H" should give Upper 10 and Lower 5, with HasUpper and HasLower set. Those bounds should parse the same under a culture that uses a comma as the decimal separator. A quantity-interval element should return a null range without throwing. Setting max occurrences to 0 and then to -1 should restore the children's enabled state to match the parent.